Several public methods on the ToolCommands helper class have names that break the project's naming style or hide their purpose. `Inew` says nothing about what it does. `toggleSnap` and `setCurrentLayer` start with a lowercase letter, unlike the other public methods. They should be renamed so callers and readers can tell what each one does and the naming is consistent.

`Inew` creates a new document through `DocumentManager.Add`. It then applies the current layer, snap, grid and linetype scale that `SaveUserConfig` stored. The name hides this, so I'll call it `NewDrawingWithUserConfig`, which matches its summary comment. `toggleSnap` and `setCurrentLayer` already have clear names. They only need PascalCase, as in `SaveUserConfig`, so they become `ToggleSnap` and `SetCurrentLayer`. None of the bodies change, so behaviour stays the same. The XML doc comment on `SaveUserConfig` mentions `Inew` by name, and I'll update it so it doesn't point at a method that no longer exists.

These methods are public, so every caller has to be updated in the same change or the build breaks. The menu click handlers `InitNewMenuItem_Click`, `ToggleSnapMenuItem_Click` and `CurrentLayerMenuItem_Click` call all three, and I'll switch them to the new names. I should also search the project for any other references to the old names. That includes command registrations, reflection or string lookups, which the compiler would not catch. A test only needs to confirm that the project builds and that each menu item still runs its command.